Two save and reset bugs need fixing. On devices whose locale uses a comma as the decimal separator, such as German, fractional values like a score of 123.5 end up in SQL statements as "123,5". That either breaks the statement or stores the wrong number, so progress is lost when the game pauses. Also, after transcendence, unlocking stage 1 again can spawn an enemy before the player, or old coroutines keep running. Saving must work in every locale, and a reset stage must start clean.

DBManager builds its UPDATE and INSERT statements by joining floats into strings, as in "score="+score. That calls float.ToString() with the current culture. Under de-DE, 123.5 turns into "123,5", and SQLite reads the comma as a separator between values. The existing test never catches this because it uses 123f, a whole number, under the default culture. Formatting every float with CultureInfo.InvariantCulture fixes it in setScore, setSps, setMag, the two ad remain-time setters and the STAGE sps insert/update. I could use parameterized commands instead, but that would touch every query. Using the invariant culture is the smallest change and matches how the integers are already joined in. While I'm in deleteAllStageInfo, I'll dispose the first command before it gets replaced.

In the pause test I switch to 123.5f and set CurrentCulture to de-DE only around EngineHost.Pause(true), restoring it in a finally block so other tests are not affected. Then I check that the stored value reads back as 123.5 and that it comes back as 123.5f after a restart.

For transcendence, resetStage in SpawnController sets isSpawning to false, but it leaves enemySpawnElapsedTime alone and lets any running coroutines keep going. A timer close to its threshold can then fire right after the next unlock. I'll reset the timer to zero and call StopAllCoroutines. In the test I set the timer to 1.95 before confirming transcendence, then view stage 1, unlock it, step one frame, and assert that a player controller exists.